Several engine test classes (session jobs, HUD session jobs, menu session, logistics and blueprint jobs) each carry the same setup and teardown. That setup points the engine at a fresh temp folder, registers the backend, installs a recording server, and ends the run and deletes the folder afterwards. The copies drift and make new tests tedious. I want one shared definition that these classes reuse, with the tests behaving as before.

Today SessionJobTests implements IDisposable itself. It builds a unique temp folder name, holds a GameServer in _game and wraps it in a RecordingServer in _server, and keeps a GameRoot _root. Its constructor resets EngineHost, sets DataPath and PersistentDataPath, registers the backend under the folder, and assigns Backend.Server. Dispose calls PlayerStart.End(_root) and deletes the folder. The other test classes repeat this almost word for word, differing in the folder prefix, in whether _game is kept as a field, and in where the recording server is created and assigned to Backend.Server. I'll move all of it into an abstract base class that the test classes derive from. The fields become protected so that Playing() and the tests keep using _root, _server and _game unchanged.

I prefer inheritance to an xUnit class fixture here. A fixture is shared across the tests of a class, and each test needs its own fresh folder and engine reset. The base constructor runs per test instance, so that stays true. The shared folder prefix loses the per-class name, but the GUID still keeps folders apart. RecordingServer is internal today, so it has to become public, because a protected field of that type on a public base class would not compile otherwise. After this, SessionJobTests only starts its session and stores _root. The existing tests should pass unchanged, each using its own folder.